When saving a loaded record fails, for example because a required column is cleared, the changes that were not written seem to be dropped. Fixing the bad value and saving again should write every pending change, including ones that the failed update never stored.

Save returns false when an update is rejected, such as a null Symbol on a NOT NULL column. I suspect the persister's change tracking treats the entity as clean whether or not the UPDATE succeeded. If it does, a later successful save would write only the fields changed after the failure. Here that means the new Symbol gets written and the earlier BaseTypeId change is lost. I still need to check where the persister resets its record of changed fields. The reset should happen only when the write succeeds, so a failed Save leaves all pending changes in place. Clearing the changes up front and rebuilding them after a failure would be more fragile.

The test loads data_type row 2. It changes BaseTypeId to 5 and clears Symbol, then checks that Save returns false. It sets Symbol to a valid value and checks that Save returns true. Finally it reads base_type_id straight from the table and expects 5. This shows the change made before the failure survives into the next save. Reading the column with a direct query instead of reloading through the builder keeps any caching out of the result.